In TreatManager, the methods that open the "debugger" dialog store the loaded component's transform in a local variable named `go`. That name reads like a GameObject, but the variable holds a Transform. The code then calls `go.gameObject.SetActive(false)` and `go.Find(...)` on it, which is confusing to read and easy to misuse when editing these handlers. Please give the local a name that says what it is, the dialog being shown, in each of these methods. Button paths, listener handling and runtime behaviour must not change at all.

There are three places in TreatManager that load the "debugger" component through ComponentManager.LoadComponent. Each one takes `.gameObject.transform` and assigns it to a Transform local called `go`. From that local, the code finds the Cancel, Sure and Close buttons under "Image/Image/...". In one method it instead reaches Sure through `GetChild(0).GetChild(0).Find("Sure")`. Each button's listeners are cleared before new ones are added, and several handlers hide the dialog with `go.gameObject.SetActive(false)`. The name `go` is a common shorthand for a GameObject. Here it is a Transform, so `go.gameObject` reads like a redundant hop, and a reader can't tell which object the handlers are hiding.

My fix is a pure rename of that local to `dialog` in every method where it appears. That covers the declaration, every Find and GetChild call, and every closure that captures it. I'm not changing the local's type to GameObject and calling `.transform.Find` everywhere. That would reshape more lines, and the Transform is what most of the calls actually use. A rename keeps the edit mechanical and easy to review.

The one subtlety is the lambdas. Each click handler captures the local, so every captured reference has to be renamed too. If a stale `go` were left inside a closure, it would fail to compile, because nothing else in these method scopes is called `go`, as far as I can tell. I also have to confirm that `dialog` doesn't shadow or collide with a field or other local in these methods. I'll check the class for an existing member named `dialog` before settling on it. The comments about clearing listeners so a reused dialog doesn't stack handlers, and about Cancel being hidden alongside Close, stay untouched and still hold true. The quit path through Application.Quit, the `Debug.Log("2222")` call, and the forced-termination branch that sets `MainScene.fromState = 4` keep their current behaviour.

No other files need edits, because the variable is local to each method. Testing is mostly a compile check plus a quick manual run of each dialog path. On the "Image/Image" dialogs, Cancel still hides the dialog and Sure still quits. On the dialog where Cancel and Close are hidden, only Sure is visible and it quits. On the single-Sure dialog, Sure hides it and still honours `GameParam.forcedTerminationGame`. Reopening a dialog should still fire each handler exactly once.